Connecting fails badly in three situations. With no serial port selected, clicking Connect errors out instead of leaving the status as not connected. If the selected port has disappeared since the list was filled, opening it throws instead of saying no device was found there. When auto-detect finds nothing that answers, the user gets no feedback, and a following Connect may not behave normally. Each case should leave the form usable with a clear status, and the tests should cover all three.

In the Connect handler, the disconnected branch runs whenever the port is closed and the button reads "Connect". It then calls cbComPorts.SelectedItem.ToString() with no null check, so an empty selection throws. It also calls SP.Open() bare, so a port that was listed but has since vanished throws too. The path for a port that opens but stays silent already reports "No device found on <port>" and keeps the button at "Connect", and the existing test checks that. At the end of the auto-detect routine nothing handles fPortFound still being false. The label isn't updated, and the last probed port is probably left open.

The fix is to guard on a null SelectedItem in the branch condition, so the label keeps its "Status: Not connected" text. I'll wrap SP.Open() to catch the failure and report "No device found on " plus the port name in red, then return before any DETECT_PORT message is sent. After the auto-detect loop, if fPortFound is false, I'll close SP if it's open and show "No device found". Closing the port matters because Connect only acts while SP.IsOpen is false. Without it, a Connect after a failed auto-detect would quietly do nothing.

The tests need to pin each case down. First, SelectedIndex -1 followed by Connect leaves "Status: Not connected". Second, a silent pair still gives the per-port message. Third, a device stub disposed before Connect gives "No device found on /dev/ttyUSB22" with the button still at "Connect". For auto-detect with only a silent pair, the status should read "No device found", and a Connect right after should report "No device found on" plus the combo's text. That last check proves the port was released.